In the contact-us dialog, any choice other than "email us" opens the app store review page, even "cancel". Cancelling should only close the dialog. It should not send the user to the store, which is confusing and unwanted.

The dialog has three buttons: email_us_btn, rate_us_btn and cancel. Its result callback compares the localized result against the email label, and otherwise falls into a bare else that calls DialogManager.OpenAppStoreReviewPage. So pressing cancel opens the store exactly as "rate us" does. After either branch, contactButton.isOn is reset to false. The separate dismiss delegate also resets it.

The smallest fix is to make the else branch match on Localizer.Get("rate_us_btn"). Any other result, including cancel, then does nothing except reset the toggle. I prefer this to adding a branch for cancel, because a label I haven't thought of should also do nothing. The toggle reset has to stay outside the conditions so it runs for all three buttons. A test should open the contact dialog and answer "cancel". It should check that no store page opened and that the contact toggle is off. It should also check that "rate us" still opens the review page.